Under Mono, the About window and the second About window lose their transparent labels when the Title8 background image is drawn behind them. The labels should show over the background, as they do on Windows, so users can read the version information.

FrmAbout opens a FileStream on a Title8 .pn_ file, sets Me.BackgroundImage to Image.FromStream(fs), and then closes the stream. FrmAbout2 does the same inside a Try that swallows any exception. The image comes back as a 24-bit image still tied to its source stream, and under Mono the labels with transparent backgrounds are not drawn over it. Closing the stream early is also dubious, because an Image from FromStream can expect its stream to stay open. Wrapping the result in New Bitmap(...) copies the pixels into a standalone bitmap in the runtime's own format. Mono then paints the transparent labels, and closing fs no longer matters.

I considered changing the labels or making them opaque, but the background image is the real problem and the copy is the smallest fix. The temporary image from FromStream is left for the GC, which is acceptable for a one-off dialog. FrmAbout2 needs the same change. A check should confirm that the labels render over the background under Mono and that Windows still looks the same.